Calls to the logger in the smart data pool code, such as TryCatch and Info, pass explicit casts like (string?)null and (long)0 that add noise without changing behavior. The same casts appear in other controllers. Remove them for readability and consistency across the library.

In the catch block that handles failures when fetching from the smart data pool, the log.TryCatch call casts its second and third arguments as (string?)null and (long)0. So does the log.Info call made when falling back to the local backup file. The same pattern shows up across the library, for example in log.Critical, log.Trace and log.TryCatch calls in the controllers, and some places already pass a plain 0. These casts are probably leftovers from when overloads were ambiguous. If the logger's overloads now resolve cleanly, the casts are just clutter.

The risk is overload resolution. Passing a bare null and 0 has to pick the same overload, with a string parameter and a long parameter, and must not become ambiguous or bind to a different method. I still need to check the logger's signatures for that. Because the other files get the same cleanup, the build will confirm it. Behavior stays the same: the exception is still logged, and the backup file is still read when options.BackupToLocal is set and the backup file exists. A test should check that log entries keep the same arguments.